Searching a document for every element with a given name gives wrong results. Once a match is found, later siblings of that match are never checked, so real matches go missing. Where there is no match, the same elements are visited many times over and show up in the result more than once. Writing a document back out also loses data: text content inside elements is dropped, and attribute values containing characters such as & or < are written as they are, so the output is not well-formed XML. Each matching element should be returned exactly once, and the written output should keep its text and stay valid XML.

In FindAllElementsRecursively, a matching element is added to the list and the function returns at once. That return skips the sibling walk at the bottom, so any matching elements after the first match among its siblings are lost. When the element does not match, the function calls itself on every element child. Each of those calls then walks every later sibling, and each of those calls does the same. So the second child is reached from the first child's call and again from the loop. A match below a non-matching parent with several children can therefore land in the list several times, and the amount of work grows very quickly with sibling count.

The function already uses two mechanisms that overlap: a loop over children and a self-call that covers siblings. I am keeping the sibling self-call as the single way to move sideways. On a non-match, the function descends only into the first element child and then breaks, because that call reaches the rest of the children. The sibling walk also stops after the first element sibling it recurses into. A match no longer returns early. It skips only the descent, so elements nested inside a match are still not reported, which matches the current behaviour for that case, and the walk continues to later siblings. I considered the other fix, keeping the child loop and dropping sibling recursion. That would mean reshaping the whole function, and the writer in this file already recurses over siblings in the same way, so staying with that pattern keeps the two consistent. One cost remains: recursion depth now grows with the number of siblings. That is probably fine for typical log documents, but very wide elements could run deep.

In WriteNodeToStream, attribute values go out verbatim and text nodes have no branch, so their content is silently dropped. I am adding a small escaping helper that replaces & first, so later replacements are not double-escaped, then <, > and the double quote, and returns null unchanged. Attribute values go through it. A new branch for XPText trims the data, skips it if it is empty, and otherwise writes it escaped on its own line, indented at the current level. I still need to confirm that XPText and its GetData accessor exist and behave the way I expect. Trimming means leading and trailing whitespace in text is not kept exactly, and whitespace-only nodes between elements produce no output. That is what I want for indented output. Comment values stay unescaped.

No other file should need changes, but callers that came to rely on the duplicate results, or on text being absent from the output, should be checked.

Tests should cover the following. Two matching siblings under one parent are both found, once each. A match nested under several non-matching levels with many siblings appears exactly once. A match inside another match is not reported. An element that follows a match is still examined. For the writer, an attribute containing &, <, > and " comes out escaped. Text content is written, escaped, at the right indentation. Whitespace-only text produces no line. The output parses back to the same element structure.